In the download finish states, the message sent when a finished task's order has to be disposed sits in a local with the vague name `msg1`. That name says nothing about its purpose and reads like a leftover copy of a nearby `msg`. Give it a descriptive name that marks it as the failure/dispose notification. Behaviour must stay exactly as it is.

In both `StreamDataHttpRunnerFinishState` and `WWWDownRunnerFinishState`, the else branch builds a `StringMessage` with a dispose-order ID (`STREAMRESDOWNLOAD_DISPOSE_ORDER` or `RESDOWNLOAD_DISPOSE_ORDER`) and the task's `CreatorID`. It sends that through `DownloadManager` and then unregisters the downloader for `target.id`. The local is called `msg1`, which tells a reader nothing. Since this is the branch that tears the order down, I'll rename it `failMsg` in both places.

This is purely a local rename: same constructor arguments, same `SendMsg` call, same `UnRegisterDownloader` call after it, in the same order. The name can't clash with anything in either else block. I'm doing the same kind of cleanup elsewhere (`msgg` to `startMsg`, `temp1` to `orderNode`, and others), so this keeps the naming consistent. No test needs to change. The existing behaviour, a dispose message carrying the creator ID followed by unregistration, should still hold, and compiling the project is the real check.